The card pickup code in RuleChangePickUp calls SoundManager.Play with a bare 0 for the playback-flags argument. It does this in three places: the "CantPickUpCard" refusal, the "PickUpCard" collection and the RPCPlaySound handler. A raw zero tells a reader nothing about what playback behaviour is asked for, and it hides intent now that Play takes a flags type. These calls should state plainly that no special playback options are wanted, and the sounds should behave as before.

Today all three Play calls in RuleChangePickUp pass a literal 0 in the third position. Those are the refusal sound when a player's RuleChangeCount equals MaxRuleChangeSlots, the pickup sound after spawning "CollectCard", and the RPC handler that replays a sound on other clients. Each call passes the FX channel, null and string.Empty. The third parameter is probably SoundManager.PlaybackFlags, an enum. C# accepts a literal 0 for any enum type, so this compiles, but it reads as a magic number and says nothing about which flags exist or that none are meant.

I'll replace each 0 with SoundManager.PlaybackFlags.None. I'm assuming None is defined with value zero, as flag enums conventionally are, so playback should not change. I still need to check that the enum defines None that way before relying on it. I prefer this over adding a Play overload without the flags argument. An overload would widen SoundManager's API for a readability issue, and the named member keeps every call site explicit and easy to search. The other arguments stay as they are, and so do the networking paths. The RPC still sends only the sound handle, and the receiver plays it with no flags.

Other call sites across the project that pass 0 should probably get the same treatment for consistency. Whether any exist still needs a look. A test should confirm that the refusal, pickup and remote sounds still play on the FX channel exactly as they did.